The test classes put the xUnit `<Fact>` attribute on the same line as `Public Sub`, for example in CDLocalTests (L1_Sites through L4_ComboItems), and the same pattern appears in the project, report, answer and image test classes. The wanted style is the attribute on its own line, directly above the method declaration, matching the usual VB.NET layout. That makes test methods easier to scan and gives cleaner line-level diffs when attributes change later. Test behaviour must stay exactly the same.

Right now each test method in CDLocalTests is declared as `<Fact> Public Sub Name()` on a single line. The method bodies, such as the site inserts via `lo.InsertarLocal`, the project assignment, and the combo checks using the `ComboId` helper, are fine. This is purely a layout issue. The same inline-attribute form shows up in CDReporteTests, CDProyectoTests, CDRespuestaTests and ProjectImageDataTests, so I want one consistent convention across all the test files, not a fix in just this file.

The edit is mechanical. I move `<Fact>` onto its own line and put `Public Sub ...` beneath it at the same indentation. VB.NET lets an attribute sit on the line before the member without a continuation character, so the compiled meaning does not change. I could have used a line-continuation underscore or left the files alone and relied on a formatter setting. Separate lines without underscores is the idiomatic form and needs no tooling. I leave every method name, signature and body untouched, including the colon-joined statements like `Assert.Equal(1, lo.NewCombo(a)) : Assert.Equal(1, lo.NewCombo(b))`, because reformatting those is a different job.

The thing to watch is that no test gets dropped. Each `<Fact>` has to end up immediately above its own Sub, and no blank line or other member can slip in between that would leave an attribute dangling. After the change, the test runner should discover the same set of tests as before and they should pass unchanged. No new tests are needed.